Card ordering sorts the wrong way on action speed. After line-push cards, Priority and GK cards, a card with a smaller ActionSpeed is placed before a faster one. Higher ActionSpeed should act first, as the Korean comment "the faster the action speed, the earlier" says.

The comparer in CardPanelManager puts a line-push card first, then higher Priority, then GK, and uses ASpead against BSpead as the last tiebreak. Today it returns -1 when ASpead < BSpead, so the card with the smaller number sorts ahead. The nearby English comment even calls that "the smaller ActionSpeed value". If a larger ActionSpeed means a faster card, which the Korean comment suggests, the order is backwards. The fix is to swap the two speed comparisons so that ASpead > BSpead returns -1, and to reword the English precedence comment to say "higher". The earlier tiers and the final return 0 for equal speeds stay as they are.

I should check how ASpead and BSpead are derived, and whether other code assumes a smaller speed goes first. A test should sort two cards that tie on Priority and are not GK or line-push, and confirm the higher ActionSpeed comes first and equal speeds compare as 0.